In the two code paths that pull one item from a source (a honey-producing object and an item drop) into an inventory, the cloned single item is held in a local called `container`. The name suggests a holder such as a chest, when it is really the item being moved. Please give it a name that says what it is, so readers don't misread the flow. Behaviour must not change.

Both branches do the same thing. They clone the source item data (`item.Clone()` in one, `itemDrop.m_itemData.Clone()` in the other) and set `m_stack` to 1. They then call `AddInventoryItem(destination, ..., 1, position.x, position.y)` and return early if it fails. After that, one branch lowers honey through `ZDOVars.s_level` and the other does its own follow-up checks. Each branch finishes by passing the same clone to `PreserveProvenance`. Calling that clone `container` is misleading. It sits next to `destination`, which really is an inventory, so a reader could take it for a second storage object instead of the one-item payload. I'll rename it `pulledItem`, since the object is the item pulled out of the source.

This is a rename of a local in each branch and nothing more. Every use of the variable stays inside the same method, so no other code has to change. The ordering stays as it is: honey is decremented only after the add succeeds, and provenance is recorded last. I still need to check that no other local in the same scope is already called `pulledItem`. No new test is needed. The existing tests for pulling honey and drops into an inventory should pass unchanged.